Every UI test suite (Java, document, generator, editor) starts the program the same way. Each one hand-writes the settings JSON with the last-opened folder and file, builds a Session, and waits until a document is selected. That repetition is error-prone: the file name is typed twice and the JSON escaping is fiddly. I want one shared way to start on a project of given files with the first one open. Suites should still be able to add extra settings and pass their own dialogs.

Right now Session's constructor takes optional settingsJson and dialogs. A null settingsJson falls back to a default that sets only LastOpenedFolder. Then it writes the files, substitutes {PROJECT}, creates the main window and runs jobs. Each test class's Start helper builds the JSON with LastOpenedFolder plus LastOpenedFile pointing at its main file, with DocumentTests splicing in an "extra" fragment. Each helper then awaits Session.Until on Vm.SelectedDocument. I'll add a static async Session.Open(extraSettings, dialogs, files). It builds that JSON from files[0].Name, appends extraSettings before the closing brace, constructs the session and awaits the selected document. Open always passes both arguments, so I'll make the constructor's parameters required. That drops the built-in default JSON. Any remaining direct construction will then have to state its settings explicitly; I should check the other callers.

Edge cases: extraSettings must begin with a comma when non-empty, as DocumentTests' extra already does. Open needs at least one file, since files[0] would fail otherwise. The path uses a forward slash after {PROJECT}, matching the existing helpers. JavaTests and DocumentTests each reduce to a one-line call, and GeneratorTests and EditorTests each start their session with one. The existing suites should keep passing unchanged. A focused check is that, after Open, the selected document is the first file given.